When a gap shifts a run of time points so that the last point no longer lies above the point before it, the code removes only that one preceding point. If several shifted points land at or beyond the final point, the resulting time point array is still out of order or holds duplicates. Every shifted point at or past the final point should be removed, in both places that handle this case.

Right now, in both branches that build `newArr` from the gap, the fallback path runs when `newArr[newArr.Length - 1] > newArr[newArr.Length - 2]` is false. It copies everything except the second-to-last entry into an array one shorter, then passes that to `tp.AddTimePoints`. That only works if exactly one moved point overshoots. Points shifted by the gap are rebuilt from `arr` differences, so a larger shift can push two or more of them to or past the unchanged last value. Dropping just one still leaves a value that is not below the last one, and the array passed on is not strictly increasing.

I plan to scan from index 1 until I reach the first moved point that is not below the last value. I keep the entries before it and append the last point. Index 0 is always kept. I start at 1 rather than 0 because only the points that follow are recomputed; the first one is the anchor. The scan stops in time because this path only runs when `newArr[newArr.Length - 2]` is at least the last value, so the result is never longer than the old `newArr.Length - 1`. Both duplicated blocks need the same edit, and I'll update the comment that says only "that one before" is dropped.

A test should use a gap that pushes several points past the last one. It should check that the added array is strictly increasing, that it ends with the original last point, and that the single-overshoot case gives the same output as before.